The admin pages for sites and users misbehave in several ways. When saving a site fails, for example because it was deleted meanwhile, or deleting one fails because users still belong to it, the admin is not told why, and the typed input can be lost. Creating a user can leave the admin no longer signed in as the admin. The user-list site filter can leak into other admins' sessions. A non-admin can reach the user form. Deleting a user twice should not break the list. Creating a user with a site that does not exist should show the database's reason.

Besides a mismatched password confirmation, the admin tests only cover the happy paths for sites and users: create, edit, filter and delete. The save and delete failure paths are not covered, and those are where I expect the problems to be. I still need to read the Site and User controllers to see exactly how they handle a failed save or delete. Probably they let the exception escape to an error page, or swallow it and redirect, and either way the admin loses what they typed and never sees the cause.

I want each failure to come back as the same form with a message that names the cause. That means "The site could not be saved: " or "The site could not be deleted: ", followed by the underlying database message. Using the database's own text, such as "Cannot delete or update a parent row" for a site that still has users, or "Cannot add or update a child row" for a user whose SiteId is -1, avoids inventing a second set of validation rules that could drift from the foreign keys. The other option the code suggests is checking up front, by counting a site's users before deleting it. That adds a query per action and still races with concurrent changes, so I prefer to catch the failure and report it.

The session problems look different. If an admin creates a user and is then no longer the admin, the create path probably signs in as the new account or changes some shared current-user state. I need to check that. The "(filtered;" note showing up for a second admin suggests the site filter lives somewhere static instead of in the session. Keeping it per session fixes that, and the existing behaviour where siteId=-1 clears the filter has to keep working. Separately, the User actions need to be limited to admins, so that a guest who opens /User/Create lands on the log-on page.

Deleting the same user twice, as with a double click, should simply return the Users list and not fail on a missing row. The same reasoning covers editing a site after it has been deleted. That save fails at the database level, and the form has to come back with the message and the Name the admin typed.

The tests have to fix the exact observable results. After deleting a site, submitting its old edit form must show "The site could not be saved: " and keep "West " + code in the Name field. Posting a delete for site 1, which has users, must show the parent-row message. After creating a user, /Admin must still show "<h2>Admin</h2>". A freshly logged-on admin session must not see "(filtered;". A guest session must get "<h2>Log on</h2>" from /User/Create. A second delete of the same user must return "<h2>Users</h2>". A create with SiteId -1 must show the child-row text.

Other tests are changing alongside this: visits get a "could not be saved" message, subject creation errors must include a reason, and the support class gains helpers, including a CreateUser that drives the user form. These point to one consistent pattern across controllers, and the same message wording should be used everywhere.